The view models that pick a GGN Lot No after a producer change each use their own names for the outcomes of `Core.Helpers.GgnSecimSonucu`: Otomatik, OtomatikSec, Sec, Secildi, Belirsiz, SecimGerekli, Temizlendi, BasliklaSec and more. They do not agree, so the code is hard to follow and easy to mistype. All screens should use one shared set of outcome names that says clearly what happened.

In this view model, the switch on `sonuc` handles three outcomes. `Otomatik` assigns the single candidate `otomatik` to `SeciliGgnLotNo`. `Belirsiz` nulls the selection, sets a status message with the candidate count and shows a `BilgiMesajWindow` warning. `Temizlendi` nulls the selection and reports that the previous producer's GGN was cleared. The other view models do the same three things under different member names. One even calls the clearing case `BasliklaSec`, which says nothing about what it does. The enum needs one name per outcome.

I'll settle on `TekGgnSecildi`, `CokluGgnSecimBekleniyor` and `BaskaUreticininGgnsiTemizlendi`. They are descriptive rather than short, because the clearing case is exactly where the names drifted. Only the case labels change here. The behaviour in each branch stays as it is. Every other switch on `GgnSecimSonucu` needs the same rename. The helper that returns the value probably needs a look too, and so do any tests that assert on the old names. A test should check that each of the three inputs maps to the expected renamed outcome.